On the key disk view, installation keys show no product name, and stored runtime licenses show the placeholder "TBD AlexM". Both should show the display name of the installation-set product whose unique name matches the entry's name. Otherwise users cannot tell which product a key or license belongs to.

Right now the key info's Product is an auto-property with a private setter. I expect nothing sets it usefully. The stored-license info returns a hard-coded "TBD AlexM". The runtime license view model already looks up the display name, but only in its own installation set, matching UniqueName case-insensitively against the entry name. I want to lift that lookup into one internal static helper that takes any sequence of sets and returns the first match, or null. Keys and stored licenses are not tied to a set, so they should search all sets of the current session manager through ApplicationState. The runtime view model then just passes its own set to the same helper, so all three views follow one rule.

The test should build one set holding product "proda" with display name "Product A". Its key "a.ar" and its license "license.dsp" carry entries for ProdA and ProdB. After the key disk view model updates, the single key should show "Product A". Ordered by item name, the licenses should show "Product A" and null, since no set holds ProdB. That pins down case-insensitive matching and the null fallback.